When restoring the database in the admin manager, a file of an unsupported format is reported as a successful restore. Any exception during restore also ends silently, with no message at all. Users need a clear failure message in both cases so they know the restore did not happen.

Inside the restore routine, the final else branch runs when the selected file matches none of the handled formats. It currently shows "The database was successfully restored from file" plus RestoreSelectedFilePath, which is false, because nothing was restored. The catch block discards the exception. It only resets PerformingAction and returns, so a failed restore looks like nothing happened. I'll make the else branch clear the busy overlay by assigning a new PerformAction, matching how the catch does it, before showing an error box. Then it should return early so the shared result-box code further down doesn't run.

In the catch, I'll name the exception and show its Message in an error box after clearing the overlay. Clearing first fits the existing comment about clearing the overlay before the result box. Tests should check that an unsupported file shows "Restore Failed" and not success, and that a thrown exception surfaces its message.